The kitchen screen's zoom command has no test coverage. When a KVS terminal sends "ChangeZoom", the plug-in should push a "KitchenOrderChanged" message carrying a different column/row layout and then answer "ChangeZoom OK". Without a test, a regression in either step could leave screens stuck on the old layout or waiting for an answer, and nobody would notice until a kitchen reports it.

The test class already drives simulated terminals. A Terminal such as "KVS114" is built with KitchenScreenSettings, messages go out with Send, and Next waits for the first incoming message that matches a predicate. The terminal-switching test relies on this to check "ChangeKvsTerminal" replies. Zoom has no equivalent check. As I understand it, the plug-in answers "ChangeZoom" by first sending a "KitchenOrderChanged" whose payload, a KvsDataDto, holds a Zoom with Columns and Rows, and only then sending "ChangeZoom OK". The test should lock in that order and that the layout actually changes.

I'll add a local static helper that strips the "KitchenOrderChanged " prefix, deserializes the rest through SerializeHelper into KvsDataDto, and returns the (Columns, Rows) pair, or null when Zoom is absent. KvsDataDto lives in the KVS kitchen-order DTO namespace, so that using has to be added. Some KitchenOrderChanged messages probably carry no zoom, so both waits filter on a non-null zoom. That keeps the test from grabbing an unrelated order update. The "before" read happens before Send, the "after" read comes ahead of the OK answer, and a comment records that order. The assertion is only NotEqual, not a particular next layout, so the test doesn't hard-code the zoom cycle.